Saving a product through the product service currently persists its packagings, supplier references, units, egg sizes and per-location minimum stock, but silently drops the product's bills of materials (and their component lines) and its handling-unit type mappings. Anyone editing a product in the UI and adding, changing or removing a BOM or a handling-unit type finds the change gone after saving. The product save should persist these collections too, in the same transaction as the rest, so that what the client sends is exactly what is stored, including deletions of entries no longer present.

Today InternalSaveAsync captures each child collection from the incoming product before the product itself is added or updated, then, inside one transaction, syncs each collection against the stored rows with SyncChildrenAsync, keyed on the owning ProductId. Packagings are synced that way with their nested lines, and suppliers, UoMs and egg-size mappings likewise. product.BOMs and product.ProductHandlingUnitTypeMappings are never read, so whatever the client sends for them is ignored and existing rows never change. The service simply has no repository for these entities injected.

The fix follows the existing pattern rather than inventing a new one. I add IBOMRepository, IBOMLineRepository and IProductHandlingUnitTypeMappingRepository to the constructor and fields, and capture both collections up front with a null-coalesce to an empty list, alongside the others. That up-front capture matters: the product returned from AddAsync or UpdateAsync may not carry the navigation collections any more, so reading them afterwards could lose the data. Handling-unit mappings are a flat child, so they get the same treatment as the egg-size mappings: set ProductId and AddOrUpdateAsync inside a SyncChildrenAsync call keyed on ProductId.

BOMs are two levels deep, like packagings. For each BOM I take its Lines before saving (again, in case the saved entity comes back without them), set ProductId, AddOrUpdateAsync it, and then run a nested SyncChildrenAsync over the BOM lines keyed on BOMId using the saved BOM's Id. Using saved.Id rather than bom.Id is essential for new BOMs, whose Id is only assigned on insert; the nested call needs a concrete Guid so I unwrap it with Value. Lines reference a component product; if the client sends the Product navigation object, I copy its Id into ProductId so the foreign key is set and I don't depend on EF attaching the navigation. I'm relying on SyncChildrenAsync deleting children whose key isn't in the incoming list; presumably it handles BOM deletion too, though whether removing a BOM also removes its lines (cascade or explicit) still needs a look, since the nested sync only runs for BOMs that are still present.

Beyond the constructor, the DI registrations for the three new repositories need checking so the service still resolves, and any test or factory constructing DBProductService directly must pass them. I also update the summary comment on InternalSaveAsync to list the new collections.

Tests should pin down: saving a new product with a BOM and lines persists both with correct ProductId and BOMId; updating with one BOM removed and a line removed from another deletes exactly those; a line sent with only a Product navigation gets its ProductId filled; handling-unit mappings are added, updated and removed to match the input; and a null collection behaves as empty.